When a maze is suspended and the program is started again, play should carry on exactly where it stopped. For the daily maze, the relaunch should reopen that day's maze with the player where they were, let them finish it, and count the stars on the daily screen.

Resuming after a relaunch rebuilds the maze from saved state. That includes any warp flags the player has set, which are built through `MakeWarp`. Today `MakeWarp` ignores its key. It always takes `prefabSetWarp[0]` and copies the player's current rotation instead of the saved `rotetion`. It also always registers the flag in `objSetFlags` under "p". So a restored "q" flag comes back as the wrong prefab and faces the wrong way. With both flags set, the second add under "p" probably clashes. I will derive the index from the key's position in "pqr", apply the passed Euler angles, name the object "SetFlag" plus the key, and store it under that key. A key outside "pqr" would give -1, so the callers still need a look to confirm they only pass those three.

The tests need a way to simulate a relaunch. I will give the `Play` base class a `Restart` that resets the engine, starts the host again and returns the screen. The daily test should pin down several things after the relaunch: the level label reads 261201, the player is at cell (3,1) facing E, finishing the maze shows Star3 with the retry and back buttons, and the daily screen then shows 3 total stars. A matching regular-game test on level 8 covers the restored items, the map, the timer and the two warps.